The code-review documentation builder in the DocumentationV3 Doc namespace still uses old enum member names for its report name, report types and display icons. The shared enums (VEReportName, VEReportType, VEDisplayIconType) now use a different naming, and the code-inspection data templates are moving to match. Until this builder follows, the project does not build against the current enums, and the code-review and code-inspection nodes may not be tied to the intended reports and icons.

Right now the builder returns VEReportName.CodeReview as its report name. It sets the local root's ReportTypeId to VEReportType.PowerBuilderCodeReview and gives the "Code Inspection" folder VEDisplayIconType.TreeItemFolderIcon and VEReportType.CodeInspectionRoot. The other code-inspection templates are moving at the same time. The listing nodes go to VECodeRuleListingReport, the per-rule nodes to VECodeRuleDetailsReport, the language icons to CodeRulesPowerBuilder, CodeRulesOracle and CodeRulesSqlServer, and the PL/SQL review nodes to PlSqlPackageReviewReport and VEItemListing. So this file has to follow, or it is left pointing at names the rest of the code no longer uses. The mapping I'm taking is: the report name becomes Code_Review, the root type becomes PBMainReviewReport, the folder icon becomes FileFolder in both places (the VEItemUI config and the CreateNode call), and the folder report type becomes VECodeInspectionReport.

I'm keeping it a pure rename and not reworking the builder. The node key still replaces "/" with "_" and appends VECodeRuleList.CodeInspectionRoot. PriorityGeneration stays 10, the level stays 3, and DisplayInTreeview and the folder removal behaviour when no rules are added stay as they are. I still need to check whether the old members survive anywhere as aliases with the same numeric values, and whether any stored document configuration refers to the old values. A test should build a code-review document and assert that the root carries PBMainReviewReport, the Code Inspection node has VECodeInspectionReport and the FileFolder icon, and its key is unchanged.